A test in GameATests kills Lore, the boss of level 10101, on the host and checks the reward. The kill persists in the shared game state, so Lore stays dead for every later test that runs on the same level. Those tests then see a world where the boss is already beaten. One example is a test where the teammate's save has Lore beaten and the host's does not. The Lore test should leave the level as it found it, whether its assertions pass or fail.

Today the Lore test calls DecreaseHp on monsters 1 and 173. It waits for the reward and the "Defeated" encounter state, then checks the reward tuple and the backpack count, and that is the end of it. Killing the boss writes into InteractiveManager.Instance. There are monster-state entries for level 10101, and probably StateDic flags under 360000 and 360050. All of that outlives the test. Other tests on 10101, such as the new warden test in GameCTests, assume the host still has Lore standing. So they depend on the order the tests run in. I would rather undo the kill in the test that causes it than have each later test defend itself against leftovers.

I take a reference to InteractiveManager.Instance before the kill. I wrap the kill and the assertions in try/finally so cleanup runs even when an assertion throws. In the finally block I remove MonsterStates entries whose LevelID is 10101 and drop keys 360000 and 360050 from StateDic. I still need to confirm those are the only flags the Lore kill sets. Removing by level clears every monster state for 10101 and not just Lore's. That seems fine, since the test leaves the level fresh. The backpack items the reward adds are not touched here, so the backpack count stays raised.